The UI code for the troop lists still reads troop data through the old lowercase field names such as `uid`. Meanwhile `Share.TroopsData` is being moved to a consistent, property-based accessor surface. This list view must use that surface to build its list of uids that cannot be powered up, and to mark in-use entries, so it keeps compiling and behaves as before.

This list view builds `limitTroopsUids` in its constructor from troops where `CanPowerUp()` is false, and it reads their `uid`. In `updateUi` it compares each row's `troopsData.uid` against both `limitTroopsUids` and `usedTroopsUids`. A match on the first gives `selectState` 1, the "強化限界" label and `SELECT_ERROR.LIMIT_POWER_UP`. A match on the second gives state 0 and a red "使用中" frame. `TroopsData` now exposes the identifier as `Uid`, in the same shift as `Level`, `No`, `TroopsParam` and `LimitExceedCount` seen in the troops list and the DB. So every lowercase `uid` access on a `TroopsData` here has to switch over, or this class stops compiling.

I am only swapping the accessor. I am not touching the matching logic, the order of the checks or the labels. The lambda parameter named `uid` in the `Any` calls is a plain int and stays as it is. `CanPowerUp()` keeps its name. The other files already switched to `Uid` and `TroopsParam`, so I follow them rather than adding a shim. I still need to check other `TroopsListView` subclasses and any leftover `.uid` uses. A test should confirm that a troop that cannot be powered up still shows the limit label, and that a used troop still shows "使用中".